Audit logging across the Bll classes identifies tables and actions through several different enum sets. This file uses BusinessEntities.MyEnums, other classes use Enums.Tables/Actions, BusinessEntities.Tables/AuditActions, or local tables/actions. Audit records for purchase debit memos should use the single shared set of audit table and action identifiers, so every component logs inserts and deletes the same way.

Right now AuditInsert and AuditDelete for PurchaseDebitMemo build a BusinessEntities.Audit and set mTableId from BusinessEntities.MyEnums.MyTables.PURCHASEDEBITMEMO, cast to short. They set mActionId from BusinessEntities.MyEnums.Action.INSERT or DELETE, cast to byte. The sibling classes reach for four different enum families for the same fields. That scattering is what I want to end. The Audit type already offers enumAuditableTable and enumAuditAction, so I point both methods at Audit.enumAuditableTable.PurchaseDebitMemo and Audit.enumAuditAction.Insert and Delete. The same edit goes to Personnel, ProductGrouping, the detail classes, ReplacementFromSupplier and Supplier. I keep the casts, the mUserId and mRowId assignments, and the AuditDB.Save call unchanged.

The real risk is the numeric values. If Audit.enumAuditableTable.PurchaseDebitMemo or the action members differ from the old MyEnums values, new rows won't match existing audit history. I still need to compare them. The old enums probably shouldn't be deleted until no callers remain. A test should check that an insert and a delete each save an audit row with the expected table id, action id and row id.